Float values read from the constants table (entries 7012, 50300 and 50301) are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values come out wrong or fail to parse. They should read the same on every locale.

The three readers fetch a string with ConstTable.GetContentByID and pass it to Single.Parse without a format provider. That uses the current thread culture. The table data is probably authored with a dot as the decimal separator. Under a culture like de-DE, "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving 5. Either way enterBattleTime, Config.RushDisParm and Config.RushStartDis end up wrong for those players. Passing CultureInfo.InvariantCulture to each Single.Parse call fixes the read without touching the data, and it needs a System.Globalization import.

I'm keeping Single.Parse and not switching to TryParse. That would change how bad data is handled, and the empty-string checks and the else branch for 7012 stay as they are. Other parse calls elsewhere in the project probably have the same problem and are worth a look. A test should set the current culture to a comma-decimal locale and check that a value like "1.5" parses to 1.5.